The answer screen and the other menus call into shared code through misspelled or misleading names: EventTriggerListerExtren, GlobalData.AnserMaxTime, AnswerData.Tilet, PlayerInfo.UsedCoin, CurRoom.AddTotalTima and PlayerInfo.AnswerTolatNum. The answer form also has a helper called ChooseCorrectButton that is used to find wrong buttons, and locals named temp, ms and CorrectId. These names are easy to mistype, hard to search for and mislead readers. Rename them to correctly spelled names that say what they mean, with no change to gameplay, timing, pricing or UI behaviour.

The answer form works, but reading it is slow. The answer-button and preference click bindings go through EventTriggerListerExtren. The per-question time limit is GlobalData.AnserMaxTime. The question text comes from m_AnswerData.Tilet. Buying a prop calls PlayerInfo.UsedCoin, recording time calls CurRoom.AddTotalTima, and accuracy divides by PlayerInfo.AnswerTolatNum. Some names are also wrong about what they do. ChooseCorrectButton just maps a 1-based id to button A–D, and the Boom and Chance props use it to find wrong buttons. ExcludeWrongAnswer excludes nothing: it searches for the index of the next Normal wrong answer and returns -1 when none is left. IsShowDuelUI reads like a query but it toggles the duel UI.

The cleanest fix is to rename at the source rather than add aliases or wrapper members next to the old names. Aliases would leave two spellings in circulation, and the typo would keep spreading. So the extension class becomes EventTriggerListenerExtensions, and the members become AnswerMaxTime, Title, UseCoin, AddTotalTime and AnswerTotalNum. The local helpers become GetAnswerButton, FindWrongAnswer and ShowDuelUI. Locals get the same treatment. The PascalCase CorrectId local in OnClickProp and the PropLogic parameters become correctId, which stops them from reading like the AnswerData property. temp in OnClickAnswerABCD becomes correctId. In ChallengeGetTime_MS, ms actually holds seconds, so it becomes sec, and the throwaway out_MS variable goes away.

Behaviour must not move. OnClickProp still copies the correct id at click time so the purchase callbacks act on the current question. Boom still makes two passes in A-to-D order, so with correctId 2 it still removes A and C. FindWrongAnswer keeps its bound against m_AnswerButtonState.Length and its -1 result. Accuracy still stays 0 when no answers have been recorded. ChallengeGetTime_MS still zero-pads both parts. ShowDuelUI keeps the same three call sites with the same booleans.

Some things I deliberately leave alone. Button lookup in OnClickAnswerABCD compares GameObject names against "AnswerA" to "AnswerD", so those strings must stay as they are. I also keep serialized UI fields such as m_AnswerTilet, and the ChallengeGetTime_MS method name, out of this pass. Renaming a serialized field can probably drop its binding in the inspector, and that is a different kind of risk from renaming methods and properties.

Most of the renamed members live in other files, so those declarations have to change in the same pass: the extension class, GlobalData, AnswerData, PlayerInfo and the room class. So does every caller. The card shop, new-game, card button and subject-selection forms use the extension class too, and I tidy their local names while there: arrDrs becomes question, GetRawCard becomes GetRandomUnownedCard, m_price becomes m_DrawPrice, and m_SelseSubjectType becomes m_SelectedSubjectType. The rest of the project still needs a search for any string-based or reflection-based reference to the old names, since the compiler won't catch those.

For verification, a clean build is the main check, because any missed caller fails to compile. Beyond that, tests should lock in behaviour the renames might disturb. ChallengeGetTime_MS(75) should give 01:15 and 3700 should give 01:40. Boom with correct id 2 should eliminate A and C and leave D. FindWrongAnswer should return -1 once every wrong button is non-Normal. The challenge header for AnswerMaxTime 15, 10 seconds left and 45 recorded should still read 00:50.